The water-purification recipe overrides take a float parameter named just `a`. That says nothing about what it carries, which makes the recipe logic harder to read and maintain. Give it a descriptive name consistent with its meaning, a material count rate, without changing behavior.

In this recipe class, CheckCanCraft and GetOutput both take the crafting area plus a float called `a`. Neither body uses it. CheckCanCraft only looks for any "Item_Material_Water_Dirty_T01" entry. GetOutput sums the counts of those stacks and creates "Item_Food_Water_Potable_T01" with that count and 100. The parameter probably scales how much material a recipe consumes or yields, so I am naming it materialCountRate in both overrides. I am not wiring it into the logic here, because that would change what the recipe produces.

C# binds overrides by signature and not by parameter name, so renaming should not break the base class or any positional callers. I still need to check whether the base declaration uses a different name, since a mismatch draws a warning. I also need to check for callers that pass the argument by name as `a:`. Behavior stays the same, so a test only needs to confirm that stacks of 2 and 3 dirty water still produce 5 potable water, and that crafting is rejected when no dirty water is present.